When a bag that still holds items is lifted and dropped onto an inventory slot that already holds an item, the two are swapped. The bag leaves the bag slot even though it is not empty, and its contents can end up lost or orphaned. Dropping a bag onto an empty slot is already refused with a "You cannot remove this bag! It is not empty!" message. A non-empty bag dropped on an occupied slot should be refused the same way, so the bag and its items stay intact.

In the inventory drop handling, when dragging is active and not yet done, dropping onto an occupied slot always swaps. The dragged item goes into `inventory[currentslotIndex]`, and the item that was there moves onto the cursor with `originalWindow` and `originalIndex` updated. This branch never checks whether the dragged item is a container whose `swapList` still holds non-null entries. The empty-slot path already refuses that case, so I'll use the same test here: `itemType == ItemType.Container`, a non-null `swapList`, and a count of non-null entries above zero. When that holds, I log and call `DisplayMessage` with the existing text and leave both the slot and the cursor as they are. Otherwise the swap runs unchanged. I prefer this over copying the bag's contents somewhere else, because it matches how the empty-slot path already behaves.

The test gives a big bag, equips it, fills it with five items, and lifts the bag onto a slot that holds the overflow Amulet. After mouse-up it checks three things: the inventory still reads "Amulet" followed by empty slots, the message appears, and after clicking outside, the remaining items are the other four in order.